The static members on MainProcess that forms use to reach the shared maintenance library and the screen-fitting helper have opaque names. Forms refer to the library as hwa in some places and ief in others. Maintainers want clear, consistent names so the code is easier to read, with no change in behaviour.

Right now this form fills its name label from MainProcess.hwa.UnitAttributeInfo[fhu].AttributeName. Its HelpButton_Click calls MainProcess.hwx(this). Other forms reach the same kind of library object through MainProcess.ief, for example when they build OcLevOperation and DriveOperationHVRF or read UnitAttributeInfo. So two cryptic names are in use, and they probably point to the same library instance. I will rename the member to mtNetLibrary and hwx to FitToScreen. I prefer a plain rename over keeping the old names as aliases. Aliases would leave the project with two spellings of the same thing, which is the confusion I am trying to remove.

Because the old names disappear, every caller has to move at the same time. That includes the monitor, backup, LEV, HVRF and AHC forms, the other files in this change, and probably more. The compiler will catch any caller I miss. Lookups, attribute-code checks and the labels should behave exactly as before. The new name makes it plain that the help button resizes the form to the screen, and whether that is the right action for a help button needs a separate look. A test should check that, for a given unit, the form still shows the same attribute name and slot text, and that pressing the help button still fits the form as it did before.